Comparing a MapViewState against null with == or != throws a NullReferenceException instead of returning a result. Code like "if (state != null)" or comparing two possibly-missing view states should work normally. Null on either side, or on both, should compare by reference.

Right now operator == and operator != on MapViewState go straight to reading WGSCenter, Resolution and SelectedLayerUID on both operands. Any comparison where one side is null therefore dereferences null and throws. The most common case is a plain "mvs != null" guard, which is exactly the check callers write to avoid that crash. I can't write "mvs1 == null" inside the operator, because that calls the same operator again and recurses. So I use ReferenceEquals against null on each operand. If either is null, == returns whether the two references are the same, which is true only when both are null, and != returns the negation. Otherwise the existing field-by-field comparison is left alone.

The type has user-defined operators, so it is probably a class. I should check whether Equals and GetHashCode are overridden and agree with these operators, and whether Equals handles null the same way. Tests should pin down four cases: null == null is true, null == instance is false in both orders, null != instance is true in both orders, and equal-valued instances still compare equal.